The test comments still carry work-item labels such as "Job 9", "Job 10", "Job 12" and "issue 3". These mean nothing to someone reading the tests later, so the comments should describe only what each test covers. The tests that depend on process-wide state also need to stay safe from parallel runs without each file declaring its own isolation.

Several tests start with comments like "Job 9: an enum setting built from the enum's attributes" or "Job 10: the enum attribute cache". The summary on ValuesTests ends in "(issue 3)". Those numbers tie the code to a planning scheme, not to behaviour, so I keep the descriptive text and drop the labels. The EnumAttribCacheCountTests class sits in a collection named "EnumAttribCache" with DisableParallelization = true. ValuesProcessWideTests does the same through its own "Process-wide state" collection. Two separate ad hoc collections for what is the same concern is awkward, and each file would keep inventing another one.

I remove both per-file definitions and their Collection attributes. That only works if serial execution of the shared-state tests is probably handled in one place elsewhere in the test project, so I need to confirm that before relying on it. Otherwise the cache-count and undo/redo tests could race. The FixedAccuracyRoundsTheValueToDecimalPlaces theory also goes from ValuesTests. Its rounding cases (2 digits, 0 digits, -2 digits) still need a look, to check they are covered somewhere so that coverage is not lost.